The app-level tests stop too early on the daily puzzle and ignore the About screen. The daily-puzzle test still expects the menu straight after Continue on the daily win. What it should cover is the offer of a video for another daily puzzle: accepting it starts a fresh daily board from the same theme, and the earned stars stay saved. Nothing checks that About opens the bundled instructions page, shows the app version on it, and closes again. These are user-visible flows tied to ads and app info, so regressions there should fail a test.

Today the daily-puzzle test starts a daily over a running game and finds every word. After about 2.5 seconds it gets a DailyGameOverDialog and taps Continue. It then finishes transitions and asserts the menu is visible. After reloading settings it calls CheckDailyPuzzle before asserting five collected stars, no daily in play, and no daily available. That last call re-derives the daily state instead of reading what was saved, so the test leans on a recomputation rather than on the stored result of the win. The settings dialog's About entry is not exercised at all.

The win path now offers a video for another daily puzzle. Whether that offer appears probably depends on a video being ready for the DailyPuzzle zone. That readiness is asynchronous, so before tapping Continue I step the game until AdManager.Instance.VideoAdController reports a video available for that zone, with a 60-second cap. Otherwise the test would race the ad load and could land somewhere else. After Continue I step a second instead of finishing transitions, because the flow no longer ends at the menu.

I keep the settings assertions but drop the CheckDailyPuzzle call, so they read exactly what was persisted: five stars, no daily in play, no daily available. Then I hold on to the won board and tap Yes on the dialog that offers the video. I check that the dialog really is the watch-ad-for-new-daily type, not just whatever child is active. I wait for a board, then assert four things: it is a different instance, the model is in daily mode, settings say a daily is playing again, and every filled word belongs to the theme used earlier. The Yes button index is probably already defined in this file, since the test uses it without adding it. That needs a quick check. The test name and its comment should also describe the longer flow.

For About, the visible effect is a WebView, so the test captures printed output with Printed.During around tapping the settings dialog's About button (index 7) and stepping a second. From the "[WebView] shown: file://…" line I extract the path ending in instructions.html. That path anchors three checks. A "[WebView] evaluate script (N chars) on file://" line must name that same file, and I search all printed output for it because the script runs once the page has loaded. The file on disk must contain an app-version class element. JavascriptUtils.GetJavascriptHtmlVersionInjectorCode must set textContent to '1.0'. Escaping the path in the regex matters, since file paths can contain dots and other metacharacters.

Closing needs its own capture: tapping the close button on the settings dialog's active child should print "[WebView] hidden: file://" with the same path. I add an About button constant next to the other settings-dialog indices. The file also needs System.Text.RegularExpressions and Draronor.Advertising imports. CloseButton and SettingsButton are probably already declared in this file; I should confirm before relying on them.

The tests pin down several things. The daily win saves its stars before any ad. With a video ready, the follow-up offer appears and starts a new themed daily board. About opens the packaged instructions page, injects the version, and hides the same page on close. Other test files around the review prompt, the second-session popup and sign-in get similar app-driven coverage, but this file only needs the two changes above.